Pending orders that the trade stream's order updates report with the statuses Pending, PendingModified or Cancelled are not recognised as orders. They can surface as trades, for example with a profit or loss or in the closed history. Such updates should keep counting as orders, so open positions and history list only real trades.

At present IsOrder in TradeStream returns true only for PendingOrder, PendingMarketOrder and CanceledPendingOrder. The order updates, though, carry Pending, PendingModified and Cancelled. So an order whose status comes from an update is probably treated as a trade. The view model counts any status outside its own three as a trade and gives it a profit or loss. Meanwhile the MT4 history query is starting to mark cancelled pending orders as CanceledPendingOrder rather than Closed. The view model now takes CurrentPrice and ProfitOrLoss from the model instead of computing them, which makes correct order classification matter more.

The simplest fix is to widen IsOrder to include those three update statuses and to extend its doc comment. Mapping the update statuses onto the older ones would also work, but it would touch every producer. Cancelled has to stay an order so a cancelled order never shows as a closed trade. A test should cancel a pending order and confirm it is absent from the ClosedViewModel positions. Whether the view model's own order check covers the same statuses still needs a look.